When EmuSign returns an error through the short GenererRetour call (message and error code only), the result lands in LORRONIX_R_Api_EmuSign.xml instead of LORRONIX_R_Api_AtoutVue.xml. The calling application only reads the AtoutVue file, so these errors go unseen. Every return should be written to the same response file, whichever overload produces it.

There are two GenererRetour overloads. The four-argument one, which carries a reponse, writes its Classic_II envelope to LORRONIX_R_Api_AtoutVue.xml under Application.StartupPath. The three-argument one writes an envelope of the same shape with an empty reponse element, but it sends it to LORRONIX_R_Api_EmuSign.xml. The four-argument overload's comment even records the difference. The caller therefore gets nothing back on error paths that use the short form. I'll point the three-argument overload at LORRONIX_R_Api_AtoutVue.xml and change the comment to say that both overloads write there. A cleaner option would be to have the short form call the long one with an empty reponse, since the markup is the same. I'm keeping this change to the file name so the output bytes stay the same apart from the path.

Both overloads still write without XML escaping, and methode is empty if the request was never read. I'm not touching either behaviour here. Other code may read or clean up the EmuSign file, so that still needs a look. A test should call each overload and check that the file under StartupPath is AtoutVue.xml, that it holds the message and code, and that no EmuSign.xml is created.